The traffic car's lane-change and spawning logic is hard to follow because of misleading and cryptic names. The array that holds the cars beside this one is named as if it only covered the left side, although it holds the right neighbour first and the left neighbour second. The curve speed check uses two-letter vector names that hide what is being compared. The ground raycast at spawn carries explicit casts that add noise. I want this code readable with exactly the same driving and spawning behaviour, in line with similar naming cleanups elsewhere.

Right now the update logic builds two arrays from the side probes, checkLeftTraffic and checkLeftPlayer. Slot 0 is filled from checkRight and slot 1 from checkLeft. The first array holds a TrafficCar component. The second holds an IVehiclePhysics: VehiclePhysics is tried first, and VehiclePhysicsSimple only when neither that nor a TrafficCar was found. The overtaking and slow-lane decisions then index these arrays with surpassLane > currentLane ? 0 : 1 and lowSpeedLane > currentLane ? 0 : 1. So a target lane above the current one reads slot 0, the right probe. The "Left" in the names is simply wrong and invites someone to assume index 1 is the only side checked, or to "fix" the indexing.

My fix is to rename both arrays to say "side", checkSideTraffic and checkSidePlayer. I'm keeping the two-slot layout and the ternary indexing exactly as they are. I could split them into named right/left variables, but that would mean touching the canSurpass expressions more deeply. The point here is zero behavioural change, and a rename is the lowest-risk way to make the meaning honest. Every use in both lane-change blocks has to move to the new names. That covers the traffic and player checks in the surpass branch and in the low-speed branch, and I need to catch all four sites.

In the curve section, en is the flattened vector from the car to aiBase.targetPosition, and e1 is the flattened, normalized transform.forward. The existing comment already explains the rule: more than 10 degrees between the two caps targetSpeed at 40 km/h through Mathf.Min. Renaming them to toTarget and heading makes the Vector3.Angle call read like that comment. Normalizing heading while leaving toTarget unnormalized is fine, since Angle doesn't care about magnitude. I'll leave the threshold and the cap untouched.

In the spawn placement, the Raycast origin is wrapped in a (Vector3) cast. The hit.normal passed to DALTETECVector3.Cross is cast to DALTETECVector3. These casts look redundant if implicit conversions exist between DALTETECVector3 and Vector3, which the mixed arithmetic here probably relies on already. Before dropping them I still need to confirm that those conversions are implicit. I also need to confirm that no other Physics.Raycast or Cross overload gets picked once the casts are gone. The 1000 m offset, the 1500 distance, the layer mask excluding "Ignore Raycast" and "BranchWalls", and the 0.35 lift stay as they are.

Nothing outside this class should reference these names, since they are all locals. There are similar readability renames for the explosion AudioSource and for the collision damage flag in the player collision handler. Those are independent locals, so they don't affect this code.

Since nothing should behave differently, a test should pin down the decisions themselves. Put a traffic car or a player vehicle on the right probe and ask for a move to a higher lane: overtaking must be refused. Do the same with the left probe and a lower lane. Check that a target more than 10 degrees off the heading caps speed at 40 km/h, while one within 10 degrees does not. Check that a spawned car sits 0.35 above the raycast hit, with the same rotation as before.